The gameplay and UI classes still refer to the Tallenor-prefixed framework types, such as the role control, role entity and loader. Those types now go by a Coco prefix. The classes need to point at the Coco names so the project compiles against the current framework. Stale strange.extensions using directives that nothing uses should also go.

GymCharacterController injects a TallenorRoleControl, keeps a TallenorRoleEntity as its role, and calls TallenorLoad.GetOrAddComponent to attach CCCharacterAnimation without stacking a second one when Init runs again. The framework now exposes these as CocoRoleControl, CocoRoleEntity and CocoLoad. I read this as a rename only, so I swap each reference one for one and keep the same members and the same GetOrAddComponent behaviour. I don't add shims or aliases, which would leave two names for the same thing. The file also has a strange.extensions.mediation.impl using that nothing in the class needs, so I drop it.

The same rename reaches other code too. The contest core logic classes use TallenorLoad.TransStayOption and TallenorWait, MakeupPaintingTip uses TallenorRoleBoneID, and RankPopupControl uses TallenorFlurry, TallenorAudio, TallenorSprite and TallenorPopupClosedSignal. All of them need the same swap. The check is mostly that the project builds and that the injection bindings still resolve the Coco types. Re-running Init on one role should still give a single CCCharacterAnimation with the GymCharacterController animator.